The main-window test that connects to the controller and then downloads, runs, monitors and stops it leaves the user's stored primary communications port changed. Later tests then see a different port from the one the preferences file seeds. Running this test should leave that preference as it found it.

Right now DownloadRunMonitorAndStopTheControllerFromTheMainWindow drives FrmMain through a connect. That connect probably writes the chosen port into the user preferences under the "User.Communications" prefix as "Primary", and nothing puts it back. Other tests that read the stored port depend on the value the preferences file seeds, so the result depends on test order. I want to capture App.PrefMgr[PrefType.User].Item("Primary") before the work and write it back with UpdateDataElement afterward.

The restore goes in a finally, so it also runs when an assertion fails partway through. I'm moving the body into a private static helper so the try block stays short. I set Prefix again in the finally because the body, or code it calls, may have changed the prefix. I read this restore as a direct fix, not a per-test fixture, since only this test connects. I also need to check whether the manager persists that write or only holds it in memory. A check worth having is that a test reading "Primary" gives the seeded value whether it runs before or after this one.